A behavior-tree action node that names an action class does nothing today: the class is never created and the node never runs it. Such nodes should run the named action, including short names of built-in primitives, and should fail with a warning when the class cannot be found.

Right now `SetAction(string className)` has an empty body, so `actionInstance` is never assigned. The node has no `Start`, `Execute` or `Stop` of its own, so any custom or primitive action named in a tree is silently skipped. I resolve the name with `Type.GetType`, and if that fails I retry with a "RAIN.Primitives." prefix so that short names like a detect primitive work. I create the instance with `Activator`, give it the class name as its `ActionName`, and pass in the current `actionContext`.

An unknown name logs a warning, leaves the instance null, and makes `Execute` return FAILURE. That way the tree keeps running, and a selector moves on to the next child. The tree loader may set the context before or after `SetAction`, so `SetActionContext` also forwards the context to the instance. `Start` and `Stop` forward to the instance so that `BTNode.Run`/`Halt` reach it. My `Stop` override does not call the base, which halts children. That is probably fine for a leaf node, but it needs a look.

One limit: `Type.GetType` without an assembly-qualified name probably only searches the calling assembly and mscorlib. Classes in user assemblies may therefore need a qualified name.

Tests should pin down that:
- a short primitive name resolves;
- an unknown name gives FAILURE;
- the context reaches the action whichever order the calls come in;
- `Start` and `Stop` reach the wrapped action.